The level-up test in the town job tests only checks that confirming the popup levels up and pays rewards. It never checks what the popup displays. We want the test to also confirm that the popup's reward slots show the current level's rewards, so that a broken reward display gets caught.

Right now the LevelUp test seeds experience at 520, clicks LevelUpUI.OnClickConfirmBtn, waits, and shows TownUI. It then asserts the Lvup call result, the stored level of 6, the leftover 20 experience and the 1600 coins. Nothing looks at LevelUpUI's contents, so the reward slots could render wrong or empty and the test would still pass. The cheapest fix is to put a "show LevelUpUI" step before the click in the same script. That dumps the popup while it is still open. I can then assert on the combined output rather than write a separate test that repeats the same setup.

The popup probably lists the row for the level being left. For level 5 the first reward slot should read Coin with count "╳ 500", not level 6's 600 coins that go into the 1600. I'll match the dump's exact indented path format, "Popup/Reward1/Name: Coin" followed by "Popup/Reward1/Count: ╳ 500". The test comment should also say that the popup now shows its reward slots.